Code reading and writing the registry refers to the same root hives under several different spellings (LOCAL_MACHINE, LOCALMACHINE, LocalMachine, CURRENTUSER). Every call site should use one consistent naming that matches the standard Windows hive names, so the code builds against a single RegistryRootKeys definition and reads clearly.

In this dialog, IsCorrectVersion reads personalVersionKey from SOFTWARE\DradeVik\TachoPlus under RegistryRootKeys.LOCAL_MACHINE. The confirm handler writes the typed text back to the same place with isStringValue set to true. Other modules reach the same hive as LOCALMACHINE or LocalMachine, and the current-user hive as CURRENTUSER. Those spellings could all be members of one enum, but I am settling on a single set of names. I am choosing HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER because they match the Windows hive names. I am not keeping aliases for the old spellings, because aliases would let the inconsistency return.

This is a rename only. The key path, value name, default and write flag stay exactly as they are, so the stored data is unchanged. Every other caller has to move at the same time, including the personal data loader, ScanForm, FormPersonal2 and the convert dialog, along with RegistryUtils and the enum itself, which probably still need a look. A build is the main check that no old name is left. A small round-trip test that writes and reads through HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER would confirm that each name still maps to the right hive.